On Android builds from Google Play, the game's additional content comes as an expansion file, but the intro scene has no way to tell players that this content is still downloading. The intro should show a "Downloading additional game content..." message while the main expansion file is missing and hide it once the file exists. On platforms with nothing to fetch, the message should hide straight away.

Today the intro scene builder sets up the play button, with its `PlayHidePosition` point, and adds `IntroScript` with `crossPromoId` 1. Nothing else is in the scene. Because scenes are built in code, the downloader screen also has to be built here. Wiring it in anywhere else would mean a second place that knows how the intro looks. I plan a root object named "OBBDownloader" at (0, -2.5, -1), not parented to the intro. It gets an 8-by-1 background sprite, a plain text child, and a `tk2dMultiFontTextMesh` child that has its own text. Then I add the downloader component and set `packageName` to "com.example.airport", which has to match the obb folder and the file name that Google Play uses.

The tests should pin down three cases. Without a platform file, the screen hides at once and nothing is fetched. In the editor, a fake download shows the message and then hides. On Google Play, the screen stays up across pause and resume until "main.1.com.example.airport.obb" appears in the obb folder. Those tests need the static state to be fresh in each test. So the test helper has to run type initializers again, through IL, because reflection runs them only once.